For Montes Claros (municipality 3143302), NFS-e numbers starting with "2015" are rewritten to the "20159…" form in range queries and cancellations. Short numbers break this today. A number under four characters, or exactly "2015", makes the conversion throw instead of producing a request. So a range query such as 1 to 2015, or a cancellation of NFS-e 7, fails outright. Short numbers should be sent unchanged, and long "2015…" numbers should still be converted as they are now.

The municipality check for 3143302 tests `Numero.Substring(0, 4) == "2015"` with no length guard. Any Numero shorter than four characters throws on that call. A Numero of exactly "2015" passes the comparison and then throws at `Substring(5)` while the new value is built. The same rule serves both `ConverteConsultarNfseEnvio` (for the range's initial and final numbers) and `ConverteCancelarNfseEnvio`, so both paths fail on short input. The fix is to guard the condition with `Numero.Length > 4` so these values skip the rewrite. I prefer that to a try/catch or to padding short values first. The "2015" prefix only means something on the long numbering scheme, and a short value such as "2015" is a plain note number, not the prefix. The comment should then say that four characters or fewer pass through unchanged. Longer values keep today's behaviour: "201500000000123" still becomes "201590000000123", and other municipalities are not touched.

The test should keep its existing assertions and add a short case. Set the range to "1"–"2015" and the cancellation number to "7", then check that the converted range for 3143302 keeps both bounds as they are and that the cancellation number stays "7". I'll rename the test to say that short numbers go through as they are.